The logging and localization services the export code uses have been renamed across the project, but the generic export operation base class still calls the old error logger and the old settings catalog. As a result it no longer builds against the current logger and message catalog. Please point it at the current logger and message catalog so it compiles again. Every message, flag and control path must stay exactly as it is today: validation failures, duplicate execute requests, refused starts, thrown exceptions and the start/complete/fail hooks should all log and report the same as now.

ExportOperationBase<T> logs at every step of an export. It logs when TryValidateState fails, when a second execute arrives while the exporting flag is already set, when TryBeginExport refuses, and when the export throws. The default OnExportStarting, TryBeginExport, OnExportCompleted and OnExportFailed hooks log too. Every one of these goes through ErrorLogger.GetInstance().Log with a message, an optional exception and two booleans. The catch block also builds a failed PluginWeb_ExportResult whose user-facing text comes from SettingsCatalog.Translate on an encoded resource string.

The project's logging entry point is now Logger, and the catalog is now MessageCatalog. The bootstrap code installs its error and message handlers on MessageCatalog and routes them into Logger.GetInstance().Log. So this file still names types the rest of the code has moved away from. It needs to follow that move.

I am doing a straight rename at each call site rather than keeping a thin ErrorLogger or SettingsCatalog forwarding to the new types. A shim would hide two names for one thing and let stale calls creep back in. A direct rename keeps this class consistent with CadExportBase and the bootstrap. For the failure text I call MessageCatalog.GetText. CadExportBase uses MessageCatalog.Translate for the same kind of lookup, so I still need to confirm that GetText exists on MessageCatalog and resolves the key the same way. If it does not, Translate is the call to use.

Nothing about behaviour should move. Every Log call keeps its arguments in the same order: the same ResourceDecoder ids, the same concatenation with tips or message, the same null or ex, and the same two boolean flags. The flags differ per site, with false,true in some places and false,false in others, so I must not normalise them. The control flow also stays put. A validation failure still returns before anything is subscribed, and a duplicate request is still logged and dropped. The result is still sent before the flag is cleared. OnExportFailed still calls exporter.SetCancelled(false) after logging. The Chinese literal messages in the default hooks stay as they are.

Beyond this file, I need to search the project for any remaining ErrorLogger or SettingsCatalog references, including overrides of these hooks in derived exporters. Otherwise the build keeps failing elsewhere. UploadOrchestrator uses AppLogger and Localizer rather than Logger and MessageCatalog. Whether those are meant to be the same services is unclear and still needs a look, but it is outside this class.

A test should drive an export whose body throws. It should check that a failed result with status FAILED reaches the caller, carrying the catalog text for that key. It should also check that a log entry containing the exception is written through Logger.GetInstance().Log. A second test should set up a running export and issue another execute request, checking that it logs and does not start a second run. A third should make TryValidateState fail and check that nothing runs. Together these show that the renamed calls reach the same sinks as before.